The opacity sliders sometimes show one percent more than the stored opacity. A stored 0.07, for example, can appear as 8 instead of 7. Where the slider writes its value back, the opacity then drifts to a different value. Whole-percent values should display exactly, and true fractions should still round up.

Every opacity setter, and the float setting initialiser, computes Math.Ceiling(opacity * 100). The multiplication is done in binary floating point, so a value like 0.07 can come out slightly above the whole number, around 7.000000000000001. Ceiling then bumps it to 8. In the control whose comment says slider_ValueChanged assigns newValue / 100.0 back to Opacity, the wrong percent is also stored. I plan to round the product to 6 decimal places before taking the ceiling. That removes the representation noise but keeps the documented round-up: 0.855 still gives 86, 0.371 gives 38, and 0.456 gives 46. Plain Math.Round would break the 0.371 → 38 case. Subtracting an epsilon would work too, but it reads less clearly.

The same expression appears in four places, and I change all of them so the controls agree. The trade-off is that an excess beyond the sixth decimal of the percent no longer rounds up. That seems acceptable. Tests should pin 0.07 → 7, 0.14 → 14, 0.855 → 86, 0.371 → 38, 0 → 0 and 1.0 → 100.